The binary-decoding routines keep a redundant string copy, s2, of their input x and loop over that copy instead of x itself. The form code likewise stores string lengths in throwaway locals just to bound loops. This clutter makes the code harder to read. The code should be tidied so behaviour stays exactly the same.

In the two decoding functions, the one splitting on '/' and the one splitting on the simv separator, the code declares s2, assigns s2=x, and then uses s2 everywhere: in the Length bound, the separator comparison, and the character appended to s. Since x is never modified, s2 is just an alias. I can index x directly and drop s2 from the declaration. The accumulation into s, the BinaryToDecimal(StrToInt64(s)) conversion, and the final decode/decode_simv call are untouched, so the output is the same. An empty input still skips the loop just as before.

In the form code, the locals su and s only hold a Length value used once as a loop start or bound, so I inline the call. For the descending loops the start expression is evaluated once, so nothing changes. For the ascending ones over s2 and outputBox.Text, the bound is now re-evaluated on each pass. That is harmless if those strings are not changed inside the loop, which I should confirm. A test should check that decoding a sample string with '/' and with a custom separator gives the same result as before.